In the script engine, ISNULL currently behaves exactly like ISEMPTY and only returns true for Nothing. A field holding DBNull, which is how database nulls usually arrive, is reported as not null. ISNULL should treat both Nothing and DBNull as null, so that report scripts can test for missing database values.

Right now the ISEMPTY and ISNULL cases in the function evaluator both return Information.IsNothing(Parm(0)) ? -1 : 0. There is even a comment saying a DBNull value is not Nothing here. So a database null passed to ISNULL yields 0, which is rarely what a script author means. ISEMPTY should keep its Nothing-only meaning. I only want to widen ISNULL. I could write it as IsNothing(p) OrElse IsDBNull(p). Instead I coalesce the parameter to DBNull.Value and call Convert.IsDBNull once. That covers Nothing and DBNull in a single test and evaluates Parm(0) only once. I also rewrite the comment to describe the new split between the two functions.

The results stay -1 and 0, following the VB-style true/false used by the neighbouring cases. A test should check that ISNULL returns -1 for both Nothing and DBNull.Value, and 0 for an empty string, zero and other values. It should also confirm that ISEMPTY still returns 0 for DBNull and -1 for Nothing.